The reports view still narrows itself to only the changed objects when the user has chosen to show all objects. Whether it narrows currently depends on the "hide empty columns" option, which has nothing to do with which objects appear. With "show all objects" on, the reports view should list every object, not just the changed ones, whatever the empty-column setting is. Users who ask for everything currently get a partial list.

The view-creation code in the plugin, probably reached through `ProjectReportsViewHandler.CreateRootTreeNode`, only enters its narrowing branch when `!Manager.Instance.Settings.ViewOptions.HideEmptyColumns`. In that branch, when `_changesMng` is present, it gathers the changed object ids into `idChangedPlantObjects`. That makes column visibility decide object visibility. With `HideEmptyColumns` false, the view is restricted to changed objects even when `ShowAllObjects` is true, which is the reverse of what that option promises. The guard is simply testing the wrong flag, so the fix is to test `!ShowAllObjects` instead. I'm not adding a combined condition, because empty-column hiding should have no say in which rows are shown. The body of the branch and the `dataViewCreated` bookkeeping stay as they are. When `ShowAllObjects` is false, the view is narrowed as before whenever a changes manager exists. I should still check for other places that read `HideEmptyColumns` with the same intent.

The test needs to pin down exactly the combination that exposed the bug: `ShowAllObjects` true and `HideEmptyColumns` false. It also needs a mocked `IProjectPartChangesManager` that reports one changed placed object, so narrowing would have something to narrow to. After `CreateRootTreeNode`, the parent data view's `FilteredObjectIds` should be null. Because both options live on the shared settings singleton, the test saves them and restores them in a `finally`, so other tests aren't affected.